The story battle test only covers winning the first episode once. Nothing checks what happens on a replay: winning the already-passed first stage again must not mark the second episode as passed. The test should pin this down so replays cannot wrongly advance story progress.

Right now the test plays through the first PVE stage and wins. It then asserts that episode (0, 0) is passed, that (0, 1) is available, and that a HomeSession exists. It never replays a stage that is already cleared. The risk is that progress logic might record a win against the next episode rather than the one actually played. It might also advance the session's episode index. I don't want to write a separate test, because that would have to set up the passed state again. Instead I extend the existing scenario from the home screen.

I script the same Start.Play.Run sequence again: pve, PVE, stage0, Attack, prepare Start, then skill0. Then I assert that the StorySession episode is still 0, so the replay targets the first episode. I step until the scene reaches EBattleState.End, within 30 * 90 steps, and assert EBattleResult.Win. Finally I assert that mainStory.IsPassed(0, 1) stays false. The wait counts are copied from the first run and will probably need tuning if they turn out to be flaky.